Saving an application form flags the wrong rows. Rows that have both a drug code and an application flag are rejected, while rows with a code but no flag pass through. Saving also fails when the remark is empty and an applying-department tag is added. Rows missing the flag should block the save, and an empty remark should be handled.

The validation before saving collects rows from Model.Items where Code is non-blank, then checks AppflagName. Any row collected adds a line to the error text and stops the save. Right now the AppflagName test is negated, so it collects rows where AppflagName is filled too. That is backwards. Properly completed rows get rejected, and rows missing the flag get through. Flipping that single negation matches the intent: code present, flag missing. Rows with a blank Code stay ignored either way. I'm also updating the comment so it no longer describes the inverted rule.

Separately, the department tag branch calls Regex.Replace on remark directly. Regex.Replace throws if its input is null, so a null remark likely breaks the save. Coalescing to an empty string keeps the strip-then-append behaviour. The tag is still replaced, not duplicated.

Tests should cover four cases. A row with code and flag passes. A row with code and no flag produces one error line and blocks the save. A blank-code row is ignored. A null remark gets exactly one [申请科室:...] tag.